The host-version enum is being renamed from OBDELIXHostVersion to ADXHostVersion across the extensions code. The drag-panel file still refers to the old name and imports namespaces it no longer needs, so it fails to build against the renamed types. It needs to compile cleanly again.

The drag panel keeps a private hostVersion field, typed as OBDELIXHostVersion and initialised to vUnknown. The rest of the extension code, such as the custom host hook's HostVersion property and its protected field, is moving to ADXHostVersion. So this field has to follow, or comparisons and assignments between them will not type-check. I am changing only the type name and keeping vUnknown as the default. Other OBDELIX-prefixed names in this file, like OBDELIXWindowLayout for currentLayout, stay as they are, because that enum is not part of this rename.

The file also imports ObroVik.Forms.Docking and ObroVik.OL.Inspectors. That fits one of the other edited files, which also loses an import. Those namespaces are probably gone or no longer needed here, so I am dropping both. I still need to confirm that nothing left in the file relies on them. A clean full build is the real test: every ADXHostVersion member in use (vUnknown, v2003, v2007, v2010, v2013, v2016, v12) has to exist, and no stale reference to the old name or the dropped namespaces can remain.